The piezo position control mode feature still calls the native layer by its old entry point names and checks results against the old success code. The native bindings and result codes have moved to a new naming scheme, so this feature no longer matches them. Getting and setting the position control mode should work against the current native API, with unchanged behaviour and error reporting.

Right now GetPositionControlMode starts with a `PositionControlMode` of 0. It calls `RENBEVIK_PZ_GetPositionControlMode` with that value by ref and with the timeout passed through `Convert.ToInt64(waitTimeout.TotalMilliseconds)`. It then compares the result to `ResultCode.NoError`. The setter passes the enum straight through with the verification timeout converted the same way. Both hand any other result to `_errorUtilities.ProcessDeviceErrors`. The native function wrapper now uses the `TLMC_` prefix, and the result enum calls success `Success`, so these call sites have to follow.

I could keep the old names as aliases on the native functions object. That would leave two names for every entry point, so I am renaming the call sites directly. Only the function called and the success comparison change. The default of 0 for an unwritten mode stays, and so do the millisecond rounding, the unconverted enum and the error messages.

The same rename has already happened in other feature classes that use the native layer. That includes set zero, status bits, status, position, digital inputs and outputs, ADC inputs and bow index. The rest of the project probably needs a sweep for leftover references too.

Tests with a mocked native layer should pin down several things:
- the getter returns the driver's mode, or 0 when nothing is written;
- the timeout reaches the driver in rounded milliseconds;
- a non-success result goes through `ProcessDeviceErrors`;
- a `Success` result does not.